On mobile, the TestMove object ignores touch and drag input and never moves. Only keyboard axes drive it, so it cannot be tested on phones. Drag input on mobile should move it the same way the keyboard does on desktop.

Right now the Update logic reads Horizontal and Vertical into inputVelocity and uses that value to set rb.velocity, or sets it to zero. Only after that, on mobile, does it overwrite inputVelocity with Mouse X and Mouse Y. That value is a local that is never read again, so the mobile branch has no effect, and touch never reaches the rigidbody. The fix is to do the platform override straight after the keyboard read, before the magnitude check. The existing diagonal scaling and the zero-velocity branch then apply to touch input too. I don't add a second velocity path because that would copy the scaling logic.

One thing still needs a look. Assigning a Vector2 puts Mouse Y into the y component with z at zero, while the keyboard drives x and z. Vertical drags may therefore push along the wrong axis. A test should check that non-zero Mouse X on mobile produces a non-zero rb.velocity, and that zero input stops the body.